The scripts spell out unit and zero vectors by hand as new Vector3(1f, 1f, 1f), new Vector3(0,0,0) and new Vector2(0f, 0f). This is noisy and inconsistent across files. We want Unity's built-in vector constants used wherever these literal vectors appear, with no change in behaviour.

In loggedIn, two places instantiate an entry object and reparent it. One is the consumable entry placed under ConsumablesToBuyScrollContain. The other is the friend or group entry placed under the container found by GroupList plus "ScrollContain". Each then resets localScale with a hand-built new Vector3(1f, 1f, 1f), because reparenting keeps world scale. The same literal style shows up elsewhere. StartGame uses new Vector3(0,0,0) as the ball spawn position. PlayerManager and ManageZombie2 use new Vector2(0, 0) or new Vector2(0f, 0f) to stop rigidbody velocities.

I'm switching all of these to Vector3.one, Vector3.zero and Vector2.zero. They produce the same values, so nothing changes at runtime and they read as intent. I'm leaving non-trivial vectors such as the AddForce arguments and the computed positions alone. A test only needs to confirm that reparented entries still end up with a local scale of one, and that the ball still spawns at the origin and stops dead on game over.